The registry helpers leave the keys they open unclosed, which leaks handles. Separately, the RunOnce cleanup entry can get a name that is already in use, so an earlier pending cleanup is overwritten and that staging directory is never removed. Keys should be released, and each new cleanup entry should get a name not already in use.

Today the read helper and regKeyExists open rkSubKey and return without closing it. regWrite opens the RunOnce key, sets the value and does the same. For the read helper, I release the key in a finally block so it is closed on the error path that throws LibraryException. This probably requires rkSubKey to be declared outside the try, and I need to check whether it can still be null when that finally block runs. In regKeyExists, the key is closed just before returning true. In regWrite, the RunOnce key is closed after SetValue, guarded by the same null check.

The naming bug comes from taking the suffix of one existing entry and adding one. When the bare "cleanup" is listed after "cleanup1", that produces a name that is already present. Rather than sorting or scanning for a maximum, I keep the current choice and then keep incrementing while nameCleanupList contains the candidate. The test should show that "cleanup" is written first, then "cleanup1", and that with only "cleanup4" present the next entry is "cleanup5". Because Mono drops other open handles to a key once regWrite closes it, the test has to reopen RunOnce around each call.